Several handlers in the GUI helper control copy a value into a local variable used nowhere except the switch right after it. This happens in PreFilterMessage, OnKeyDown, OnKeyUp and WndProc. The extra variables add noise without adding meaning and make these small handlers harder to scan. Tidy them so each switch reads its value directly, with no change in behaviour.

PreFilterMessage and WndProc each copy m.Msg into a local (nMsg, msgID) and switch on it. OnKeyDown and OnKeyUp do the same with e.KeyValue into nKeyValue. None of these locals is assigned again or read anywhere else, so they only add lines. Switching directly on m.Msg and e.KeyValue gives the same result. Message is passed by ref, but in WndProc base.WndProc(ref m) runs before the copy is taken either way, so the value seen at the switch is the same. The switch is evaluated once, so reading the property in place cannot cause repeated reads either.

I'm not renaming or restructuring beyond that. The case labels, including 0x201, 0x0F and (int)Keys.Menu, stay as they are, as do the altPressed and selectEnable logic and the comments. This is a pure refactor with no new behaviour to pin down. The existing behaviour to keep is that Alt toggles altPressed and the rectangle is still painted on the paint message while selectEnable is set.